The progress panel's status line looks wrong: the current-item label seems to run under the abort button, and its text sits flush against the panel edges. The label should take only the space beside the button and progress bar, with its text vertically centred and some inset.

In the InitializeComponent for p_progress, the panel adds btn_abort first, then lbl_current, then pb_progress. It has no padding. The label has AutoEllipsis but no padding and no explicit TextAlign. Position and docking come from resources.ApplyResources, so I still need to check the resource file. My guess is that the label fills the space and the button and bar dock to the sides. WinForms lays out docked controls from the back of the collection to the front. With the button at index 0, the label's fill is probably worked out before the button takes its strip, so the two overlap. Mono may handle this order differently again.

I could move things by hand with fixed bounds in the resources. Reordering is simpler and survives resizing. I add lbl_current before btn_abort so the fill is computed last. I give the panel a padding of 3, and the label 6 on the left and right with MiddleLeft text, so long paths still end in an ellipsis. A test can check that the label's bounds do not intersect btn_abort's after layout.